When a building upgrade finishes, the player's stats from modifiers come out wrong. For example, after the warehouse upgrades to the big warehouse, the inventory capacity does not match the new building's. The old building's modifiers should come off and only the upgraded item's should apply, so the inventory shows the big warehouse's 250 capacity.

In onUpgradeFinished, the old object is swapped for its child item. It is removed with onFieldObjectRemoved(gameFieldObject, false), the new one is added with onFieldObjectAddedImpl(upgraded, false, false), and then a separate processModifiresForUpgrade(upgraded) call runs. Judging by the method's intent, the boolean flag probably controls whether modifiers are processed. If so, the old item's modifiers are never taken off. Everything then depends on processModifiresForUpgrade getting the totals right, which it probably does not do for capacity-style modifiers like the warehouse's. I still need to look at what it actually computes.

Rather than repair a special-case path, I'll pass true to both the remove and the add. The upgrade then goes through the same modifier bookkeeping as any ordinary removal and placement. I'll drop the extra processModifiresForUpgrade call so nothing is applied twice, and check whether anything else still calls it. The state-3 and buildingTime setup and the network packet stay as they are.

A test should upgrade warehouse_1, speed it up, and finish it through the BuyItemsWindow, paying with the flour it needs. It should then assert that warehouse_2 is in state 3, the flour is spent, and the inventory reads 4/250.